When a time-record action such as "didn't work", "didn't pause" or changing the date of an assisted record finishes, the screen reloads the next record. If that reload fails, the error escapes unhandled and the closing animation never runs. Also, after a failed date-change confirmation, the assisted record is still dropped from the list as if it had been handled. Reload failures should show the usual user message. A record should leave the list only once its confirmation succeeds.

In the handlers that end with the "DIDNTWORK", "DIDNTPAUSE" and "CHANGE" animations, each finally block awaits NextTimeRecordAsync with no guard. Any exception it throws escapes the finally. That replaces whatever the try/catch already handled, skips the EndAnimation call and the rest of the method, and probably surfaces as an unhandled error from an async command. In the date-change handler, the finally also calls AssistedTimeRecords.Remove(assistedTimeRecord) unconditionally. So even when ConfirmAssistedTimeRecordWithModifiedDateAsync throws, the record disappears locally although the backend never confirmed it.

I'll wrap each NextTimeRecordAsync call in its own try/catch, using the same pattern the methods already follow. RentariaException goes to messagingService.ShowMessageAsync and any other exception to ShowWarningAsync. That way the user sees the failure and EndAnimation still fires. I'd rather not pull the reload out of the finally, because it must run whether the action succeeded or not. The Remove call moves right after the successful confirm, inside the try. An edge case is that assistedTimeRecord may never be assigned when the confirm branch isn't reached; the new spot avoids calling Remove in that case too. Tests should check three things: a throwing NextTimeRecordAsync produces a message and still invokes EndAnimation; a failing confirm leaves the record in AssistedTimeRecords; and a successful confirm removes it.